Test Connection gives wrong results. A test with no reply still passes if an earlier test succeeded. When only one motor answers, commands go to the wrong address. Each test should reflect only its own reply, and the lone motor should be addressed correctly.

Right now `mData.MasterRDSOK` is cleared only at form load. So once any test succeeds, a later test whose RDS gets no reply still skips the "No Motors Connected" message. I want to clear it just before this test's RDS goes out, so only a reply to this request can set it. The edge case to test is a successful test followed by one with no reply: the second must report no motors.

In the branch that reports "Motors Connected: 1", `SelectMotor` is set to 1, even though that motor is probably at address 0, alongside `Motors(0)` and `rbMotor1`. I'll set it to 0 while keeping the "Motor 1" labels. The parameter dialogs build `Mot` when the instance is created, so a reused dialog keeps an old address. They need to rebuild it on each Load. A test should check that the command prefix follows the current `SelectMotor`.